When an ordering question times out, the elapsed time is reset to zero before "OrderingTimesUp" is broadcast. Listeners and the question log therefore record a timed-out question as taking 0 seconds. A timeout should be recorded at the full 20-second limit.

In NewbieOrderingQuestionPanelController's per-frame timing check, once duringTime reaches 20 the code sets isTiming to false, writes duringTime back to 0, and then broadcasts "OrderingTimesUp" to all FSMs. Anything reacting to that event probably reads duringTime to log how long the player took, so a timeout looks like an instant answer. The reset adds nothing to the once-per-question guarantee, because turning off isTiming already stops the branch from firing again.

I will clamp duringTime to exactly 20 instead of zeroing it. I prefer that to keeping the raw value, which can be slightly above 20 on the frame that crosses the limit. I will also drop the mention of the reset from the comment. The other panel controllers share this pattern: OrderingQuestionPanelController needs the same clamp. NewQuestionPanelController and NewbieQuestionPanelController need the clamp too, and in those two answerTimeRange = -1 should be set before the "TimesUp" broadcast so listeners see the timed-out range. The next question probably needs a look to confirm its start still resets duringTime. A test should leave a question to time out and check that the log entry has answer -1 and time 20.